The install-file map has two round-trip problems. When a cached map is saved to disk and loaded again, the version stored alongside it seems to come back as an extra entry, so listing keys or entries returns more than the files that were actually mapped. Also, XML produced from a loaded map does not reliably load back with the same file status and type. I want a cached map to reload with exactly its files, and generated XML to read back with every entry's status and type intact. Update checks and installs depend on both.

The existing cache test saves a map with a version, reloads it with the two-argument FileMap constructor, and only checks that it loaded and that the cached.dll entry can be found by key. That check passes even if the saved version is also read in as a map entry, which is the leak I suspect. So the fix is on the load side: the reader has to recognise the version element and keep it out of the entries. The test should also confirm that GetAllKeys returns exactly the one combined key (install directory joined with the name, then the name again) and that GetAllFileMapEntries has a single item. Checking a count is stronger than checking that a lookup succeeds.

For the second problem, the source XML spells statuses and types in mixed case, such as "Upgrade", "new" and "dll". The writer probably emits the enum text in a different form, and the reader probably only matches one spelling. A full round trip, loading from a file, calling GenerateXMLFromMap, and building a new FileMap from that output, exercises both the parser and the writer together. That is better than testing each side against hand-written strings. Parsing should probably ignore case, and the writer's output needs a look to make sure it is something the reader accepts.

The new test writes its own InstallFiles.xml under TestEnvironment.Root and checks that FileStatus.UPGRADE, FileType.DLL, FileStatus.NEW and FileType.XML all survive the round trip. Keys are still built from Status.Instance.InstallDirectory, so that behaviour stays the same.